Jumping back to a backlog entry restores only that message's text and speaker. Variables, pictures and music keep their later state, so a character who appears later is still standing. The jump should bring back the whole game state as it was at that message, the way a load does.

Today each BackLogData holds a TextCurrentValue copied through MemberwiseClone when the message is logged. SceneJump feeds that copy into SetTextCurrent, so only the message number, file, text, name, face and body come back. Graphics, sound and variables stay wherever the game had got to. I could add more snapshot fields to the entry one by one, but a save already captures all of this. So I pack a PackSaveData into bytes, in the same MessagePack form as a save, and keep those bytes on the entry as SaveData in place of TextCurrentValue. The scene jump then unpacks them, resets the variables and calls ResetCommndClassList, just as a load does.

One catch is nesting. A snapshot would include the backlog, and each entry would then carry all the earlier ones. While packing, I swap in an empty SetBackLogData and put the real one back afterwards. On the jump, I keep the live log, trim it, and reassign it after the reset so the restore does not replace it. Copy() on TextCurrentValue is then unused and goes. The test should check that after the jump a picture shown later is gone, along with the existing text, name and single-entry assertions.